The Edit > Undo and Edit > Redo handlers each find the active editor's action history the same way. That duplicated lookup makes the two easy to drift apart. Undo and Redo should also do nothing, not fail, when the active editor has no history: one that isn't a history context, or one whose history is not set. Otherwise, behaviour should stay the same.

Today UndoHandler and RedoHandler each cast EditorWindowsServiceProvider.Instance.ActiveEditorWindow to IActionHistoryContext. If the cast succeeds, they go straight to context.History.CanUndo or CanRedo. The cast and null check are copied in both places. Neither checks that History itself is non-null, so an editor that implements the interface but has no history yet would throw on the Ctrl+Z or Ctrl+Y shortcut. I want one private static read-only property that does the cast and returns context.History, or null when the active window is not a history context. Both handlers then test one ActionHistory reference for null before asking CanUndo or CanRedo. A property fits better than a shared helper that takes an "undo or redo" flag: the two handlers differ only in which member they call, and a flag would hide that.

The edge cases are no active editor, an active editor without the interface, and one whose History is null. All three should now be a quiet no-op. The editors that carry a history are probably the scene window and the layout and style class editors, but I still need to check which ones implement the interface. A test should set each of these active windows and check that Undo and Redo neither throw nor act. It should also check that a real history still undoes and redoes when CanUndo or CanRedo is true.